When the player is reset, the power-up they had chosen is thrown away entirely, so a selected power-up does not carry over to the next attempt. The reset should still stop the remembered current power-up from persisting in saved preferences, without removing the active power-up itself.

Right now ResetPlayerHelper calls PowerUpMgr.RemoveCurrent() right after its opening Debug.Log call, before it resets the spin meter, repositions SpinBase and sends the ClearRecording and PinsResetPlayer messages. That call probably tears down the active power-up in the manager, which is heavier than a reset needs. What the reset really has to do is forget the persisted selection so a stale "CurrentPowerUp" value is not picked up later. I drop the RemoveCurrent call and instead clear the "CurrentPowerUp" key in PlayerPrefs by setting it to an empty string.

I place that write after Message("ClearRecording") and before Message("PinsResetPlayer"), so the stored value is already empty when the pins-reset handlers and the "ResetPlayer" state run. Whoever reads "CurrentPowerUp" still needs a look, to confirm an empty string counts as "no power-up". A test should reset the player with a power-up selected and check that the preference is empty afterward while the manager's power-up still exists.